Our UI tests drive the game by calling button handlers directly, and today those calls succeed even where a player could never press the button. A vendor can be placed with no construct window open, a still-locked concession or misc item can be bought, and handlers for greyed-out buttons still act. The tests then pass against states that real play cannot reach. Only actions a player could actually perform should take effect, and that includes respecting locks and closed windows. The building tests must go through the same steps a player would, so they keep guarding real behaviour.

Right now the building tests call "FestivalManager.SetVendor n" straight after loading or after placing a stage, without ever opening the construct window. They still get a placed object, and the charge and lock checks happen inside SetVendor. The placement test puts all 33 vendor types down with 500000 cash and never unlocks anything. The refusal test checks that a locked prop keeps cash at 50000, but a player could only reach that button from inside an open window. So the tests drive a path with no counterpart in the real UI, and they would stay green even if the window gating broke.

I want handler calls to count only when the control that fires them is reachable: its window is open and the button is usable. That probably means the test driver or the handlers check UI state, and the other suites change along the same lines. In those suites every vendor placement now opens the construct window first. The tutorial steps, the garbage tests and the VisitorTests Open constant all follow that pattern. FestivalDayTests also checks that a hired talent's shop button and a filled timeline slot no longer respond. In this file, the natural fix is to put "FestivalManager.OpenConstructWindow" in front of each SetVendor in the placement sequences, rather than weakening the gating to keep the old calls working.

Locked items are the edge case that changes the placement test. Once SetVendor respects locks, looping over all 33 types only works if the concession and misc items are unlocked first. So I unlock concession indices 0 to 11 and misc indices 0 to 13 through PlayerManager.UnlockItem before the loop. In the refusal test, type 17 should still show lockedNotifier and leave 200 cash, and prop 4 with propsLocked[4] set should still cost nothing. I also want to pin down the cookie stand, type 25. Its button stays locked until its award is earned, so SetVendor 25 must not charge even with 50000 cash. A comment in the test should say why.

The closed-window case needs its own check. When OpenConstructWindow shows cannotConstructWindow instead of the ConstructWindow, a following SetVendor 12 must leave mCurrentCash unchanged. Otherwise a stray handler call could spend money behind a refusal message. I record the cash before that call and compare it after, and the test still ends with Game.NoErrors.

The stage purchase test changes too. The notEnoughMoney assertion currently sits right after the BuyAStage 2 attempt, where the cash stays unchanged. Under the stricter rules that attempt probably no longer reaches the popup. So I move the assertion to just after BuyAStage 3 with cash set to 100. That is the clear case: the stage is reachable, the player is short, and the popup must appear while cash stays at 100 and stagesBought[3] stays false. The unchanged-cash check for stage 2 stays where it is.

Beyond this file, every other test that builds vendors has to open the window first, or it will silently place nothing and fail further on. The tutorial steps 21, 24, 26 and 28 need it as well. What the tests should lock in is this: a handler has no effect, and especially no charge, when its window is closed or its item is locked. The legitimate path through the open window must still place and charge normally.